The AI targeting code decides what can be hit, and whom to hit back, by comparing a target's RoleType, the object type and the player's pkMode against the client's own Config enums. The rest of the client is moving to the server's shared message enums for object types and PK modes. These old duplicates can drift from the values the server actually sends, and the auto-fight rules would quietly break. Hit checks should use the same object-type and PK-mode definitions as the rest of the game, so robots, NPC enemies, players and every PK mode are judged consistently.

Right now the can-be-hit check in AIControl branches on target.RoleType against Config.PERSON_TYPE. PERSON_TYPE_ROBOT goes to CanRobotBehit. PERSON_TYPE_ENEMY, when the target is also an NpcEnemy, returns true. PERSON_TYPE_HOST goes to CanPlayerBeHit. The robot and enemy branches also require PersonControl.Instance.judgeCamp. Inside the player rules, pkMode is compared against Config.PLAYER_PKMODE values: SLAUGHTER_MODE, PEACE_MODE, TEAM_MODE, GANG_MODE and KF_MODE. The hit-back handling compares objType against Config.OBJ_TYPE.PLAYER.

The problem is that these are private copies of values owned by the server protocol. RoleType follows the server object types, Enum_ObjType, where 4 is NPC or monster and 6 is player. pkMode is set elsewhere from Enum_PKModeType; HeroPkManager, SelectModeInMain and GameUtility are all switching to it. If AIControl keeps its own Config enums, its branches only work while those happen to line up numerically. Any mismatch would send a target down the wrong path, for example a player never reaching CanPlayerBeHit, with no error.

I'll map each comparison to its server counterpart: ROBOT to OBT_ROBOT, ENEMY to OBT_NPC, HOST and OBJ_TYPE.PLAYER to OBT_PLAYER. For PK modes, SLAUGHTER_MODE becomes PK_MODE_KILL, PEACE_MODE becomes PK_MODE_PEACE, TEAM_MODE becomes PK_MODE_TEAM, GANG_MODE becomes PK_MODE_GANG, and KF_MODE becomes PK_MODE_CAMP. The KF rule is the fightCamp/campId one, which is the camp mode. I could instead repoint the Config enums at the server values. That would keep two names for one thing, and the other callers are already dropping their local enums, so referencing the server enums directly is cleaner. The casts stay (uint) here because RoleType and objType are compared as uint in this file.

The edge case worth thinking about is the hero. The hero's own RoleType is also 6, so OBT_PLAYER covers both the hero and other players. A "host" comparison that meant "me" would now also match every other player. That is probably the intent here, because the branch hands off to CanPlayerBeHit, which applies the PK-mode rules to other players. Still, any earlier guard that keeps the hero from targeting itself needs a look. Also, HeroPkManager maps the team mode to peace before storing pkMode. The PK_MODE_TEAM branch here therefore may rarely fire, but it should stay correct.

Tests should pin down the routing. A robot target that passes judgeCamp reaches CanRobotBehit. An NpcEnemy with OBT_NPC is hittable when judgeCamp allows it. A target with OBT_PLAYER reaches CanPlayerBeHit. With pkMode set to each Enum_PKModeType value, the kill, peace, team, gang and camp rules each take effect. The hit-back path with objType OBT_PLAYER should still populate HitBackList.